The fast-travel check estimates the player's trip time without considering what the player character is allowed to traverse. The route, and so the faint-margin check, can disagree with where the player can actually walk. The file also no longer builds against the reshaped quest and shop code: it imports a namespace that is no longer needed and names the quest status through a long qualified path. The fast-travel checks should use the player's real route and compile cleanly again.

Before allowing fast travel, the code asks `_atlas.FindPathAndDistance` for a path length to the destination and divides it by the player's nav agent speed. The result is scaled by 60 and compared with `PlayerCharacter.TimeUntilFaint`. Travel is refused when a faint is due, meaning the value is above -1, and it is less than the trip time plus 300. The pathfinding call is not given `PlayerCharacter.Allowances`, so it probably routes as if every passage were open to the player. That can make the estimated distance too short and let a trip pass that the player cannot finish before fainting. The fix is to pass the player's allowances through, which I expect `FindPathAndDistance` to accept now. It is better than adjusting the 300 margin, because the margin cannot correct a route the player cannot take.

The ghost-quest guard spells the status as `SocialSimulator.Data.Quest.QuestStatus.ACTIVE`. The other files now refer to `QuestStatus` unqualified, so I will write it that way here. The `ShopHours` nested types need a static import, and the `SeldavikMenu` import can go. The drunk and ghost-quest refusals keep their dialog strings. A test should cover a destination whose shortest open path is blocked for the player. It should check that the faint check uses the longer, allowed route. It should also check that the ghost-quest refusal still fires while that quest is active and the cutscene has not played.